On phones whose region writes decimals with a comma, such as Russian, picking a level in the level list breaks. The level data stores fractional values with a dot: words added at start, empty-cell chance, the three point thresholds for stars, and hint cooldowns. On those devices these values fail to parse, or are read wrongly. Levels should load the same values on every device whatever the system region, because the data file's format does not change with the player's locale.

When a level line is tapped, the callback in SelectLevelController fills Settings from levelParams[i]. It sets wordsToAddOnStart and emptyChance from fields 0 and 1. It splits field 2 on '&' into three floats for pointsToStars, and it fills hintCooldowns from another '&'-separated field, skipping empty entries. Every one of these calls is a bare float.Parse, so the current thread culture decides the decimal separator. Under a culture like ru-RU, a value written with '.' is either rejected with a FormatException or misread, depending on the value. The data is fixed-format text that always uses '.'.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. An alternative would be to set the thread culture once at startup. That would quietly change how every piece of UI text gets formatted, and it would hide the dependency. Putting the culture explicitly on each parse of data keeps the intent local. emptyChance is parsed twice in the callback, once near the top and again at the end, and both calls need the invariant culture or the second one undoes the fix. The blocker parsing in the loop over levelParams[i][4] probably deserves the same check, as do other float.Parse calls elsewhere in the project.

For testing, the test harness's Start should force a comma-decimal culture such as ru-RU. Every scenario then runs under it, and a test that opens a level should confirm that pointsToStars, emptyChance and hintCooldowns match the '.' values in the level data.